Across the GUI manager and several other scripts in the project, boolean fields are tested by first declaring a local `trueVar = true` (or `bb` in one place) and then comparing the field to it with `==`. This adds noise to every Update and helper method and makes simple conditions read as if something unusual were going on. The simple flag tests should read as plain boolean conditions, and the throwaway local should be gone wherever it exists only for that comparison. Behaviour must stay exactly the same: every fade, flash and guard should fire under the same conditions as today.

In GUIManager.Update, a local `trueVar` is declared as true and then compared against `greyIsFading`, `greyFadingIn`, `focusTextIsFading`, `focusImageIsFading`, `focusTextIsFadingIn`, `focusImageIsFadingIn` and `whiteIsFading`. FadeOutGrey does the same with `greyVisible`. For a plain `bool`, `x == true` is just `x`, so the local adds nothing. It is only indirection that makes readers wonder whether `trueVar` ever changes. It never does, because it is assigned once and never written again.

I will drop the local and test each flag directly. I am not changing the way `greyIsFading` is cleared and then set again while alpha still moves, and I am not touching the alpha bounds. The comments that explain those bounds stay where they are. I also considered turning the negated comparisons such as `!(nodeFocusText.color.a <= 0f)` into `> 0f`. I am leaving them alone. This pass is only about the boolean comparisons, and rewriting float comparisons is a separate decision that could matter for NaN. The one edge case to check is whether any of these flags is actually a `bool?` or a non-bool type, where dropping `== true` would fail to compile or change meaning. They appear to be ordinary bools, but I will confirm each declaration.

The same pattern appears in CarScript, FactoryAnimation, TutorialFlash (as `bb`), ProductionLineConveyer, LinkManager and NodeManager, and possibly in other scripts. I will apply the same rewrite everywhere and then search for leftover `trueVar` or `== bb` uses. There is no intended behaviour change, so what needs checking is equivalence. Grey fading should stop at the same alpha, the focus text and image should fade in to 1 and 0.5 as they do now, and the white flash should fade out and stop. If play-mode tests exist, they should keep passing without any modification.